The device-I/O tuner base class depends on a separate component library for its native device work, and that dependency is going away. The base has to handle the whole job itself. It must find the Nth present device that exposes a given interface GUID and open it. It must send driver control codes and return the reply. The VH7PC tuner needs this, and the HID tuner needs the same path lookup. A driver that never answers must not hang the caller forever. A timed-out request should fail with a clear error, and the device handle should still be usable afterwards.

Today DeviceIOTuner imports RokuonsanComponent and has no way of its own to locate a device, open it, or talk to it. Disposal exists through OnDispose, and the class already keeps a device handle, an event and an InvalidHandleValue sentinel. Those are the pieces I build on. The component namespace is being dropped, so the file loses that import. It gains System.Threading, because I want NativeOverlapped for the I/O.

For lookup I use SetupDi through Module1. I call SetupDiGetClassDevsW with DIGCF_PRESENT | DIGCF_DEVICEINTERFACE, then enumerate to the requested index. The detail call runs twice: the first call only reports the size. The cbSize fields are the fiddly part. They must match the native struct layout for the current bitness, so SP_DEVICE_INTERFACE_DATA is 32 on 64-bit and 28 on 32-bit, and the detail header is 8 versus 6. The path starts four bytes in. I allocate two extra bytes so the wide string is always terminated. I refuse a reported size under 8 before reading. Every early exit returns null, and the info list is destroyed in finally. I make this lookup internal static because the HID tuner walks HID interfaces with it, counting matches by vendor, product and version.

For opening and I/O I choose overlapped handles with a manual-reset event rather than a plain synchronous handle like the HID code uses. A synchronous DeviceIoControl cannot be given a timeout, and a wedged USB driver would freeze the tuner thread. If DeviceIoControl fails with anything but ERROR_IO_PENDING, I throw TunerException with the Win32 code. On pending I wait on the event with the caller's timeout, and -1 cast to uint means infinite. On success I collect the byte count through GetOverlappedResult without waiting. The event must be manual-reset for GetOverlappedResult to behave. If DeviceIoControl finishes synchronously, the returned count is used directly.

The subtle edge is the timeout path. The OVERLAPPED lives on my stack, so I cannot just throw and let the driver write into it later. I call CancelIo and then GetOverlappedResult with wait set, so the request has fully finished before the frame unwinds. Only then do I throw "デバイスが応答しませんでした。". Creating the event is another edge. CreateEventW reports failure as zero, not -1. I store InvalidHandleValue before throwing so disposal treats it as never opened. Derived classes open the device after setting their own fields, so Initialize only makes the event. I still need to check that the constructor calls Initialize and that OnDispose closes both handles.

Elsewhere, VH7PCTuner passes its interface GUID and device number to the base constructor and then opens the device. It calls WriteDevice with five arguments, so I need to confirm a no-timeout overload or default exists. The HID tuner relies on the lookup being reachable as DeviceIOTuner.GetDevicePath. Any remaining uses of RokuonsanComponent types in this class need a look too.

Tests should pin down several things. The lookup must return null for an index past the last present device, and a usable path otherwise. WriteDevice must return the driver's byte count both for synchronous and for pending completion. A non-pending failure must raise TunerException carrying that error code. A request that outlives its timeout must raise the no-response error and leave the handle working for the next call. A failed event creation must leave the event field at InvalidHandleValue.